The cart page's code-behind does needless work. On every load it queries the university cart twice, allocates objects it then throws away, and reads a query-string value it never uses. The payment handler makes array copies that are discarded. I want this cleaned up with unchanged behaviour and one database round trip per load.

In Page_Load, WebForm8 creates an empty DataSet and overwrites it with dal.universityCart(uids, cIds). It then calls universityCart a second time to feed GridView1, while the later summing loop reads the first result. That is two round trips, and the grid and the total could in theory come from different reads. The sid parsed from Request.QueryString["uid"] is never used. The uids and cIds fields are initialised to new lists that Page_Load replaces at once with temp.ids and temp.cids. In btnPay_Click, uids.ToArray() and cIds.ToArray() build arrays that nothing keeps. I'll fetch the cart once, bind the grid and compute the sum from that same DataSet, and drop the dead code.

One edge case matters. With the initialisers gone, the fields hold whatever temp supplies, so if temp.ids is null, uids.Count in btnPay_Click throws, just as it did before, since Page_Load always replaced the empty list with temp.ids. That probably depends on how temp is set up, so it still needs a look. A test should confirm that the grid and the total match for a given cart and that paying still iterates every uid.